The file logger loses or hides entries. With append turned off and the log file not kept open, every entry reopens the file and overwrites it, so only the last line survives. With the file kept open, lines can sit in a buffer and not reach disk until logging stops, so a crash or a reader tailing the log sees nothing. The timestamp written by LogToFile_Date can also mix fields from different moments. The log should hold every entry, on disk right away, with a consistent timestamp.

The writer is created lazily in LogToFile with `new StreamWriter(_FileName, _AppendToLogFile)`. When _KeepLogFileOpen is false, the writer is disposed after each line and set to null, so the next call opens the file again with the same append flag. With append off, each entry truncates the file. When the file is kept open, nothing sets AutoFlush, so output stays in the StreamWriter buffer until it fills or StopLogging closes it. LogToFile_Date calls DateTime.Now once for each field, so a call that crosses a second boundary can produce a time that never existed.

I want "append off" to mean that the file is overwritten once, when logging first opens it. I'll keep a private flag that records that the file has been opened. The writer opens with `_AppendToLogFile || flag`, and I set the flag right after the open. I'll also turn on AutoFlush so that each WriteLine reaches disk whether or not the file stays open. That is simpler than sprinkling Flush calls. The comment that says disposing flushes the line needs rewording, because disposing now only releases the file. For the timestamp, I read DateTime.Now into one local and build every field from it. The other logger class has the same three problems and needs the same fixes.

Open questions: I still need to check whether StopLogging or the FileName setter should reset the flag. If neither does, restarting logging, or pointing the logger at a new file with append off, will append instead of overwrite. Tests should cover these cases. First, with append off and keep-open off, several entries all end up in the file and earlier file content is gone. Second, with keep-open on, a line can be read from the file before StopLogging. Third, a dated entry has a well-formed timestamp.